Several test classes each carry their own identical copy of the helper that opens a Muse Dash 1 chart for testing. It points the Steam library at the test install, sets the bad_girl character and loads the chart with or without autoplay. Keep one shared definition so the tests set up levels the same way and a change to setup is made in one place.

SceneEffectsTests.Open and GameplayTests.Open are identical private copies of the same routine. Each sets Steam.steam_library to ContentTests.Library, runs the console command that picks character/musedash1/bad_girl, calls LevelTransitions.LoadSongChart with the sheet from MuseDash1Compatibility.FindSong(song).GetSheet(difficulty) and an Autoplay parameter, and casts EngineCore.Level to RhythmGameLevel. VictoryTests already has the same private Open, with an extra character parameter that defaults to "bad_girl". I could add a new shared fixture class, but VictoryTests.Open already covers both callers. So I make it internal, give it a doc comment, and turn each local Open into a one-line forward to it.

Keeping the local Open as a thin wrapper means the call sites inside both classes stay as they are. The default character is bad_girl, the same value the copies hard-code, so setup should not change. Nothing new needs testing: the existing scene-effect and gameplay tests should pass as before, and that confirms the shared path behaves like the copies did.